The C# tree-node classes sit in a bare top-level `Psi.Impl.Tree` namespace and pull in other bare `Psi.*` namespaces. Everything else in the product lives under `JetBrains.MelbeTra`. The PSI implementation should move under `JetBrains.MelbeTra.Psi` too, so names are consistent and cannot collide with an unrelated root `Psi` namespace.

Today the if-statement stub, `IfStatementStub`, is declared in `Psi.Impl.Tree`. It imports `Psi.Resolve`, `Psi.ExpressionEvaluation` and `Psi.Impl` by their short root names. Its aliases for `TokenType` and `ChildRole` already point at `JetBrains.MelbeTra.Psi.CSharp.Parsing`, so the file mixes two roots. I want `JetBrains.MelbeTra.Psi` to be the one root. I will change the namespace declaration and fully qualify each `using`. I considered relying on C#'s lookup of outer namespaces to resolve the short names from inside the new namespace, but explicit qualification is clearer and does not depend on where the using sits.

This cannot be done in this file alone. Every sibling tree node, such as `EnumBody`, `NamespaceBody` and `LabelDeclaration`, has to move at the same time, or the partial stubs and base classes will stop matching. Some sibling files still write `Psi.Resolve.Hierarchy` or `Psi.Impl.Resolve.IScope` inline. Those probably resolve through the enclosing namespace, but I still need to check them. The test is that the whole solution builds and that no bare `Psi.` root remains anywhere.